Move the file antivirus settings code from the NorveVia.Draveza.UI namespace tree into NorveVia.Kis.UI. Today the same settings view models are split across both prefixes, so consumers must import both. That makes references confusing, and a single consistent namespace is wanted.

This converter translates on-access settings between the stored raw values and the ScanFileTypes and ScanMode view-model enums. It currently lives in NorveVia.Draveza.UI.Settings.ViewModel.Protection.FileAntivirus, while related code already sits under NorveVia.Kis.UI. One consumer even imports NorveVia.Kis.UI.Settings.ViewModel.Protection.Firewall alongside the Draveza twin. I only change the namespace declaration here. The raw aliases such as ScanModeRaw and ScanFilterRaw point at NativeInterop and stay as they are.

A rename like this only compiles if it happens everywhere at once. The sibling enums (ScanLevel, the scan-mode and file-type enums), the threat-action mapper, the firewall and SecureDataInput view models, NorveVia.Draveza.UI.Settings.Common and the FileAntiVirus services all need to move together. Every using directive that names a Draveza namespace needs the same rename. I should also check XAML xmlns mappings and any reflection or string-based type names, because the compiler won't catch those. No behaviour changes. The main test is a clean build, plus a check that the settings views still resolve their view models.